The update dialog's download step is more involved than it needs to be. Installer downloads report progress to a bar in the dialog, but that requires a hand-written copy loop and extra UI state. The goal is to drop the progress bar and the progress callback. The download should still save the installer in the temp folder, replacing any old file, and still fail on an HTTP error status.

Right now DownloadAsync reads the Content-Length header and opens the response stream. It copies 81920-byte chunks into the file by hand and calls progress.Report with the done/total share, but only when the length is known and positive. UpdateDialog resets DownloadProgress, shows it, feeds it through a Progress<double>, and hides it again in the finally block. All of this exists only for the bar. Since the bar is going away, I can drop the optional IProgress<double> parameter and let response.Content.CopyToAsync write straight into the File.Create stream. This is simpler than keeping the parameter unused, because it leaves no dead arguments and no manual loop to get wrong. I keep ResponseHeadersRead and EnsureSuccessStatusCode, so error statuses still throw HttpRequestException before the file is created.

Callers have to change too. UpdateDialog needs to stop touching DownloadProgress, and the XAML element probably also needs to go, which I still have to check. The test loses its SyncProgress helper and the final-share assertion. It should still check the returned path, that the file bytes match the payload, and that a missing file throws.